The end-to-end test that adds task instance TASK-2 with car C1 waits for completion by polling a read view. It should instead confirm that the database actually holds TASK-2 as completed with car C1, since persisted state is what matters.

Right now the test calls Boot.TaskInstanceAddAsync for "MOVE"/"TASK-2" with car "C1", then polls EndToEndFixture.EventuallyAsync until Boot.GetTaskInstanceReadView("TASK-2") matches State "Completed" and CarId "C1". That checks whatever the read view exposes, which is probably an in-memory or projected copy. It could pass while the stored row is stale, or lag behind the stored row, and it never proves the completion reached storage. I want the assertion tied to the persisted TaskInstanceEntity.

The fixture already has DbAsync, so inside the same EventuallyAsync polling loop I query db.Set<TaskInstanceEntity>() with AnyAsync for Code "TASK-2", CarId "C1" and State "Completed". All three conditions go into one predicate, so a row that is completed but lacks the car does not count. The test should pin down that a single stored row reaches all three values together. EventuallyAsync presumably accepts an async predicate, which is worth checking. No other files need to change.